The data-server URLs for the game (the open-scene panel's download folder and the timer's timestamp endpoint) are built at each use site by appending raw paths to a shared base. The full URLs should be defined in one place, next to the port lookup, so callers stop assembling them and the two endpoints stay consistent.

Right now the Scenes class exposes a single DataServer property: the loopback base with the port taken from MUSCLE_DATA_PORT, falling back to 8089. Two other parts of Scenes concatenate path strings onto it. The timer setup appends the getTimestamp REST path for TimerCenter.timeUrl, and the open-scene panel appends "/MuscleData/" for OpenScenePanel.downLoadUrl. The path knowledge is therefore spread across files, while the comment next to the port only describes the host.

I'll replace DataServer with a small Server(path) helper and two named properties, DownloadUrl and TimeUrl. Both call sites then assign a finished URL. The comment will name the two fields these properties feed. I'm keeping them as properties rather than constants so the environment variable is still read whenever they are used, which matters because the tests set the port themselves. The resulting strings are identical to today's, trailing slash and query included. A test should check that both fields point at the configured port with exactly these paths. It's also worth confirming that nothing else still refers to DataServer.